The sharing session uses bare numbers in two places: the upper bound of the loop over score boards and the switch case that picks out score board messages. These numbers mean nothing to a reader and break silently if the enums they stand for change. The code should say what it means.

Today the loop that walks score boards in CSharingSession runs board_id from 0 up to and including 16. It fetches each board through CRankings.Global().GetScoreBoard and skips nulls. The message handler also switches on msg.GetCode() and treats case 11 as the score board message, casting it to CScoreBoardMessage. Both literals probably mirror enum values: CRankings.EScoreBoardId.GLOBAL_ONLINE as the last board, and CMessageEngine.EType.eType_ScoreBoard. I should confirm that GLOBAL_ONLINE really equals 16 and that eType_ScoreBoard really equals 11, so behaviour stays the same.

I'll use the named enum members directly instead of adding local constants. That keeps one source of truth. The loop bound needs an int cast because board_id is an int. The case label works only if GetCode() returns CMessageEngine.EType, or something the enum member converts to, so that needs a look. The loop stays inclusive (<=), so GLOBAL_ONLINE itself must be the last valid id. A test should check that every board through GLOBAL_ONLINE is visited and that score board messages still reach the handler.